The loader classes (Ball_Loader, CaddieLoader, CharacterLoader_AI, CharacterLoader) each build their asset bundle requests with slightly different boilerplate. Some store a single-use local before returning it. Some name the decompressed buffer differently. This noise makes the near-identical loaders harder to read and compare. Tidy them to one consistent style with no change in behaviour.

In Ball_Loader, LoadBallRequest and the compressed variant each assign the result of AssetBundle.CreateFromMemory to a local abcr and then return it straight away. The local carries no meaning. CaddieLoader repeats the same pattern. CharacterLoader_AI also does, and it calls its inflated buffer result where the others say decompressedBuf. CharacterLoader holds an AssetBundleRequest in abr only to return it. I'll return the call directly in each case and rename result to decompressedBuf, so the loaders read alike.

The order of side effects has to stay exactly as it is. LoadingPanelManager.ShowTransparent still runs before CreateFromMemory. The zlib stream is still closed before ToArray, because Close flushes the last inflated bytes. The 8-byte header skip stays untouched. Nothing here changes behaviour, so no new test is needed beyond the existing loaders still producing the same bundles.